The xUnit test names in miFinder.Tests begin with scenario codes such as M1_, M3_M4_M5_M7_M10_, D2_to_D17_ or D14_D22_. In the test runner these codes say nothing to anyone who does not know the checklist they refer to. They also clutter the output, and they go out of date once the numbering drifts. The test names should describe only the behaviour they check, the same way in every test class, so that a failing test explains itself. The tests' bodies and what they check should stay exactly as they are.

In this test class for the main finder window, every test method starts with one or more scenario codes. Examples are M1_FindOnStartAddsOneRowPerTerminal, M3_M4_M5_M7_M10_BroadcastCommands, and the two M12_ tests for the double-click behaviour. The part after the code already describes the behaviour in plain words. The code itself only points to an outside numbering that the test runner never shows. Where one method covers several cases, as with the theory driven by InlineData rows, the prefix becomes a chain of codes. That chain tells a reader less than the method's own attributes do.

The fix is to remove the prefix and keep the descriptive part unchanged. I considered replacing the codes with something more readable, such as a category trait or a comment. But the codes carry nothing the behaviour name does not already say, and adding traits would bring in a new convention to keep up. Keeping the descriptive tail as it is means a reader can still easily find each test by the descriptive part of its old name. The method bodies, parameters and InlineData rows stay untouched, so only the displayed names change.

The main thing to check is that names stay unique once the prefixes are gone. The two M12 tests have different tails (DoubleClickOpensTheRowsSettingsAndStopsTheList and AReplyWhileTheListStopsDoesNotHangTheDoubleClick), so they do not clash. BroadcastCommands stays a theory with the same signature. The other test classes follow the same pattern: the dialog tests use D1_ to D22_ codes, and the download, upload and message tests use D18_ and D20_. They get the same treatment so the suite reads the same throughout. Within each class, the names such as SettersSendTheirFrame, GettersFillTheirControls and ClearConsole stay distinct after the strip. Anything that filters tests by the old names, such as a CI script or a saved playlist, would break, so that probably needs a look.

No new test is needed, since behaviour does not change. It is enough to confirm that the suite still discovers the same number of tests and cases, and that they all still pass under their new names.